The fallback that seeds the last-update-time file from the EasyNamer.exe write time is cluttered with single-use temporary variables that make it harder to read. I want it tidied so it is more compact, with exactly the same file contents written and the same value returned.

When the update-time record has to be created, this block reads the LastWriteTime of EasyNamer.exe from the startup path. It converts that time with ToLocalTime, formats it with DateTime_OutputString, and writes the result to Program_Setting._Last_UpdateTime_PathFilename. It then returns the unconverted exe_file_lastwritetime. Two locals, exe_file_local_lastwritetime and exe_lastwritetime, each hold a value that is used only once on the next line. They add names without adding meaning.

I will fold the conversion and formatting straight into the File.WriteAllText argument and drop both locals. I keep exe_file_lastwritetime because it is used twice, for the write and for the return. The order of operations stays the same, so an exception from FileInfo or the write still reaches the existing catch. This is purely cosmetic, so nothing elsewhere needs to change. A test should check two things: the file holds DateTime_OutputString of the exe's write time after ToLocalTime, and the method still returns the raw LastWriteTime.